When a long route is planned through the nav graph, the path that reaches mLongPathList only holds the result of the last leg. The start leg and the graph section are lost. The full long path should keep every leg in order, so that agents follow a complete route and not just the final stretch to the destination.

Right now the coroutine calls CreateLongPathNavGraph, then CreateLongPathStart, then CreateLongPathEnd, and passes pNavMeshPath, navGraphList and navGraphPathList as out parameters each time. An out parameter forces each callee to assign a fresh value and lets it ignore what the caller already holds. So each call replaces the lists the previous call built. The existing comment says this too: the last-leg call overwrites navGraphPathList, so only its result survives. I could concatenate the three results locally in the coroutine. But these helpers already own the path building, so I'd rather make them extend the caller's state.

So I'm switching these arguments to ref at all three call sites and changing the calrivioNavUtility signatures to match. The helpers then need to append to or reuse the incoming lists instead of reassigning them, and that part still needs checking. With ref, every variable has to be definitely assigned before the first call, so I need to confirm they are initialised earlier in the method. The comment about overwriting becomes wrong and should be rewritten. A test should pin down that after a successful run navGraphPathList holds the start, graph and end segments in order. It should also cover the start-leg-failure case, where CreateLongPathEnd is never called.